Commands report errors to the message log in several inconsistent ways. Some use `MessageLog.Error`, some `AddError`, and others a plain `WriteLine` that doesn't even mark the text as an error. Warnings are split the same way between `Warning` and `AddWarning`. Error and warning reporting should go through one consistent pair of calls, so every failure is reported the same way across all commands.

In this command, `MessageLog.Error` is called from two places. One is the catch block, which logs the exception message and flushes output without rethrowing. The other is argument validation, which logs one of three resource strings when the share path, login, or password option is missing or empty, and then returns false. Other commands use `AddError`, `AddWarning`, `Warning`, or `WriteLine`. `BackupDiskImageCommand` passes errors such as "plan not found" and the name/ID conflict through `WriteLine`, so those messages probably don't carry error severity at all.

I'm settling on `WriteError` and `WriteWarning` as the single names and moving every call site onto them, rather than picking one of the existing variants. The overloads in use take a plain message, a format plus one value, and a format plus an array, so the unified methods must accept all three. Control flow stays exactly the same: same returns, same `FlushOutput` calls. The remaining callers in other files also have to move. A test should confirm that each validation failure still writes its resource message as an error and returns false.